When a BitLocker password contains a double-quote character, it reaches the service garbled. Unlocking the backup volumes or changing the password from the settings window can then fail, or pick up a stray switch. Passwords with any characters should reach the service intact.

In the settings window, the unlock handler and the change-password handler both build the message by wrapping the password in plain double quotes after /ENCPASS. The unlock handler prefixes /RESTORE when IsBackupDriveBooted is true. The password goes in with no escaping at all. A quote inside it therefore closes the value early, and whatever follows is read as further arguments. That text might even look like /RESTORE or /ENCAUTO.

The service's MessageText parser is being taught that a doubled quote inside a quoted value stands for one quote, and that switch names inside quotes are not switches. To fit that, I double every quote in the password before wrapping it, in both handlers here. This needs no new escape character, and the service already expects quoted values.

The same bare wrapping is done in the password prompt, the backup options page, the restore tree browser, the schedule launcher and the encryption page of this project, so they all need the same doubling. A test should check that a password with a quote followed by switch-like text comes back whole from GetArgument. It should also check that HasSwitch ignores a switch name inside that quoted value.